When several sales are grouped into one NF-e or NFC-e while the fiscal configuration is set to homologation, the saved note is not flagged as homologation. It should be flagged the same way a note issued for a single order is, because numbering and later handling rely on that flag.

Today the grouped-sales path takes the next number and series with ProximoNumeroSerieDF, passing Ambiente(modeloDF), so the number comes from the configured environment. It then fills the DFiscal fields (IdAtendDocFiscal, Bairro, CancAntesSubTotal and so on) without setting Homolog. The saved row therefore does not record the environment its number came from. That probably also breaks the next number lookup for homologation, so two grouped notes in a row may not come out in sequence. The single-order path already sets the flag.

I set DFiscal.Homolog straight after taking the number. For model 65 it follows Config.nfceConfig.tpAmb == 2, and for model 55 it follows EmitentePadrao.nfeConfig.tpAmb == 2. Any other model gets false. I mirror the single-order rule rather than reading back from Ambiente(), because that keeps the two paths consistent. A test should build two grouped NF-e in homologation and check two things: the numbers are consecutive, and the Homolog column is 1. That test needs a Configuracoes row in the test fixture.